When a robot picks up a second timed power-up while an earlier one is still active, the first power-up's timer expiring wipes out all super-powers, so the newer power-up ends early. Each power-up should last its full duration.

Each timed power-up pickup sets its flag, for example bullet3, and schedules stopSuperPower with Invoke after 7 seconds. stopSuperPower clears bullet3, bulletO, bulletFast and redRobo together and resets the robot's color. So if a second pickup happens partway through the first, the first timer fires, clears everything, and the second power-up is cut short. The existing comment already admits this.

I could cancel pending invokes on each pickup, or track a timer per power-up. The smallest fix fits the shared-reset design. At the top of stopSuperPower I return early if IsInvoking("stopSuperPower") is true, meaning a later call is still queued. Only the last pending timer then does the reset. That stretches every active power-up to the latest expiry, which is acceptable. I also update the comment. A test should grab two power-ups some seconds apart and check that the flags and color stay until the second timer fires, not the first.